When an eRecept document is read, the represented organization's details (naziv, spletnaStranURL, kodaLokacije, telefon, sifraDejavnosti1 and sifraDejavnosti2) come back empty, even though the document contains them. A document whose organization id has no extension attribute also makes reading fail. These values should be filled in the same way as other parts of the document, and a missing id extension should no longer break the read.

In the switch over the child nodes of the represented organization, each text field reads noderepresentedOrganizationDetails.Value. The node is indexed with Attributes["extension"], so it is probably a System.Xml XmlNode. For an element node, Value is null, because the text sits in a child text node. That explains why institucija.Naziv, Telefon and the other fields end up null. The id case reads Attributes["extension"].Value directly, so if the attribute is absent the indexer returns null and the read throws.

I want to use the same value and attribute accessors that the rest of this reader probably already relies on, GetValue and GetNodeAttributeValue. I expect them to read the element's text and handle a missing attribute, which I still need to confirm. Switching to InnerText inline would also work, but it would copy logic the reader already has and could drift from how the other sections handle whitespace or absent nodes. The switch on lowercased names and the set of cases stay as they are. Elsewhere in the file there may be other direct .Value reads on element nodes, and I should look for them. A test should feed a representedOrganization with all seven children and check that every field is populated. It should also check that an id without an extension attribute no longer throws.